The presenter base class carries machinery that no presenter seems to need: a hook that fires whenever the view is assigned, a full dispose pattern with a finalizer suppression, and null checks in CloseView that quietly do nothing when the presenter is not wired up. The base should be trimmed so wiring mistakes surface instead of being silently ignored.

Today the View setter stores the value and then calls a virtual OnViewSet, which is empty in the base. Dispose forwards to a protected virtual Dispose(bool) that is also empty and calls GC.SuppressFinalize, even though the class holds nothing to release; the views dispose their presenter along with themselves. CloseView skips the SmartParts removal when either _WorkItem or _View is null, so a presenter closed before it is attached just does nothing. I want the setter to be a plain assignment, the hook and Dispose(bool) gone, and Dispose left as an empty public method with a comment saying why it is empty.

Before dropping the virtuals I need to check every subclass for overrides of OnViewSet or Dispose(bool); any that exist will stop compiling and have to move or go. Without the guards, CloseView on an unattached presenter now throws a NullReferenceException, which is the point. The splash shutdown in Start gets the same treatment and no longer nulls _Splash afterwards. A test should confirm that CloseView removes the view from SmartParts and throws when no work item is set.